Today the File menu's "send/receive now" command is registered as permanently disabled, so users who have a mail account or an FTP server configured for delivery cannot trigger an immediate transfer. The "discover more" entry for the cloud dictation service also has no handler registered, so choosing it does nothing. Both commands should work where the program places them: send/receive whenever delivery is set up, and "discover more" at all times. This matters because manual delivery and the cloud entry point are otherwise dead menu items.

In the functionality registration, MNU_FILE_SEND_RECEIVE_NOW goes through addFunctionality with a hard-coded false for its enabled state, wired to FunctionalityHandlers.sendNow. Nothing at registration time enables it. The command only becomes usable if some later code flips it, and for a user with delivery configured that doesn't seem to happen. The fix is to take the initial state from DeliveryController.IsDeliveryTransferPossible, which is true while a mail account or an FTP server is set up, rather than from a constant. I'll add a short comment saying so.

I am not registering it unconditionally as true, because sendNow would then be offered when there is nowhere to send to. Whether the state should also be refreshed when delivery settings change later is something I still need to check. As it stands, the value is read once, at registration.

MNU_DISCOVER_MORE_SELIVE has no registration at all. I'll add it next to the other SpeechLive entries, FUNC_WEBDRIVE_GO_TO_SPEECHLIVE, as always enabled, bound to FunctionalityHandlers.ShowDiscoverMore. That handler needs to exist or be added.

Related work elsewhere covers the other commands. The folder tree context update decides the webdrive backup command, the dictation grid's selection-dependent list gets FTP upload and delivery info, and the "create top folder" command becomes a real dialog.

The test should configure an active mail profile, run FunctionalityController.initialize, and assert two things: send/receive is enabled right away, and "discover more" is enabled without any selection.